The sound pool has gaps. When the 2D pool is full, the fallback that reuses a random 2D source ignores the requested volume and the clip's loop setting. A 3D source parented to an object that is later destroyed is lost, so later 3D calls fail on the missing source. Refresh from the editor context menu also leaves 3D sources playing under other objects. Sounds should play at the right volume every time, and a refresh should leave no stray 3D sources.

In SoundController, the last-resort branch of Play2D picks a random 2D source, sets its clip and plays it. It never sets loop or volume, so a reused source keeps whatever the previous sound left on it. I'll copy what the normal path does: set loop from soundItem.IsLoop, and set volume to the given value, or to Tools.MusicAndSoundSettings.SoundVolume when the value is negative. Play3D reparents a pooled source to newParent. If that parent is destroyed, the source dies with it and the array keeps a dead reference, so sources3D[i].IsPlaying fails. Unity's bool conversion tells me when an entry is gone. I'd rather recreate the source in place under parent3D than drop it, so the pool keeps its size. The setter that loops over Current.sources3D and the stop loop need the same null guard. While in the setter, I'll switch its use of `current` to `Current`.

Refresh only clears its own children, so sources still playing under other parents survive. Before clearing, I'll destroy every live entry of sources3D. The loop has to be guarded because the pool may still be null. The tests should cover both gaps. One should check that the reused 2D source plays at volume 1. Another should destroy a holder mid-playback, then play five more 3D sounds under the planet and see five Sound3DItems there. After Refresh, the planet should have none left.